The backup/restore code refers to the same archive categories under many names: MeasureData, Measure and ConsumptionHistory; Tariff and TariffData; Cameraspresets, CameraPreset and PictureOrVideoData; Customresources and CustomResource. Serializers, deserializers and the data lookup cannot agree on one category, so the code is confusing and fragile. Every place should use one consistent set of ArchiveContent member names.

In this lookup, the switch on dataType picks a SQL request or a file read from the old ArchiveContent names. It uses MeasureData, TariffData and SubscriptionTariffChanges for the database rows, and PictureOrVideoData, CustomResources and CameraArchives for the file paths. Elsewhere the same categories appear under yet other spellings, such as Measure, ConsumptionHistory, Cameraspresets and Customresources. So a category might be written under one name and looked up under another. I am settling on Measures, Tariffs, Subscriptions, CameraPresets, Resources and CameraArchives, which the serializer factory already partly uses. The enum itself probably needs a look to confirm it declares exactly these members. Keeping aliases would preserve the ambiguity, so I am not adding them.

Every serializer's CreateContent call and every deserializer factory case has to move to the same names. I also drop the stray BackupRestore enumerations using. The grouping stays the same: Measures, Tariffs and Subscriptions query the database, while CameraPresets, Resources and CameraArchives read files by path. A round-trip test should check that each category's serializer, deserializer and data lookup all resolve to the same ArchiveContent value.